The view model's Dispose does not clean up the view model itself. It only disposes the linked Creo project, which the view model references weakly and does not own, and it can dispose that project twice. The view model should stop ending the project's lifetime; whoever owns the project should control that.

Today Dispose calls TryGetTarget on WeakReferenceCreoProject without checking it for null, so it throws if the reference was never assigned. If the project is still alive, Dispose disposes it, and a second call disposes it again. It leaves the view model's own collections and config view models alone. I could add a null check and a disposed flag, but that keeps the real problem. The class holds the project only through a weak reference, which probably means it does not own it. Disposing the project from the UI layer can therefore end a project that other code still uses. So I am removing the method rather than patching it.

I still need to check whether the class declares IDisposable and whether any callers or using blocks rely on Dispose, because those would stop compiling. Alongside this, I am removing unused public properties from a related view model. A test should show that when the view model is dropped, the Creo project stays alive, and that the project's owner disposes it exactly once.